The test comments in TweenTests open with labels like "J21:" and "J22:". They point to an outside numbering that a reader of the tests cannot look up. Each comment should describe its behaviour in plain words without the label. The other suites with the same labels should get the same treatment.

The three comments in TweenTests begin with "J21:", "J21:" and "J22:". The first sits above MoverHidesAtEachWaypointAndGoesRound, the second above GizmosDrawTheLineAndThePath, and the third above LinkButtonOpensThePageWhenPressed. The labels point to some external list that the tests themselves never explain. Two different tests share J21, so the label is not even a unique key. It is noise that readers will try to look up. The rest of each sentence already says what the test checks, such as the 0.3 units/s speed, the 3 s hide and the yellow line against the red curve. Dropping the prefix and capitalising the first word leaves a complete description.

I considered swapping the labels for something more meaningful, but the test method names already identify each case, so a second identifier adds nothing. BattleTests, MallTests and UnionTests carry J-numbers as well, so they get the identical edit to keep the style consistent across the suite. Only comments change. No code or assertions change, so no new test is needed, and the existing tests should behave exactly as before.